If the local login callback listener cannot start, or the callback request carries no usable tokens, the sign-in flow does not stop cleanly. It goes on to wait for a request or to update the client's cookies from nothing. It can also fail again while shutting down the listener. Both cases should end the attempt as a plain failure.

In the retry loop, `StartListener(redirectUrl)` returns a status, but the code ignores it. It sets up the cancellation source, waits for a context, and calls `ExtractTokens(context)`. It then passes the result straight to `client.UpdateCookies(cookies, true)` without checking it for null. The second path, which returns a bool, has the same unchecked handoff. The `finally` block always calls `_listener.Stop()` before `Close()`. A listener that never started probably throws on `Stop`, so that call should only run when `_listener.IsListening` is true. `Close()` should still run on every path so the port gets released.

For the fixes, I break out of the loop right after a failed start, leaving status false. When the tokens come back null, I set status to false and break. In the bool-returning method I return false. I break instead of retrying, because a start that fails or a callback with no tokens will probably not get better on the next attempt. I still need to check that `ExtractTokens` really signals "no tokens" with null. Tests should cover a port already in use and a callback with no tokens. Each should return false, must not touch the client's cookies, and must not throw during cleanup.